The view models raise PropertyChanged using names looked up from separate constant holders, such as GuardianMemberNames here and other holders elsewhere, instead of from the properties themselves. Nothing ties those strings to the real members. If a property is renamed, or a constant holds the wrong text, bindings quietly stop updating and the compiler says nothing. Every setter should announce a name that always matches the actual property, including the extra notifications for properties that depend on it. This should hold across the company-settings, glance, intercepter and model classes, and behaviour should otherwise stay exactly the same.

Each setter in this class follows the same shape. It returns early when the new value equals the stored one, stores the value, and then calls OnPropertyChanged with a member of GuardianMemberNames. Some setters then call RefreshProperty with a string literal. The names passed to OnPropertyChanged come from outside the class. It is unclear what GuardianMemberNames actually holds, and nothing guarantees that GuardianMemberNames.SearchText spells "SearchText". A renamed property would leave a stale constant behind and a binding that silently stops refreshing.

The fix is to take each name from the member itself with nameof. I could add more entries to GuardianMemberNames, or switch to a CallerMemberName-based OnPropertyChanged. More entries would keep the same drift risk. CallerMemberName only covers the property being set, and several setters here also notify a dependent property. AllMasterPostableCommands and DeletedMasterPostableCommandList both announce MasterPostableCommandList. SelectedMasterPostableCommandList announces IsAnyCommandSelected, and SelectedMasterRevitCommand announces CreatedOrModifiedByText. nameof handles both the self-notification and the dependent one, needs no change to the OnPropertyChanged signature, and makes the compiler reject a name that does not exist. The other view models take the same approach: ProjectGlanceViewModel, the intercepted-element groups, the mapping cache class and the protection settings models. The string-array overload used in the library protection settings also takes nameof values.

I want the observable behaviour to stay exactly the same. Every guard stays as it is: Equals for the collections and commands, string.Equals for ProjectCookie and SearchText, and == for the two booleans. The order of notifications in each setter stays the same, with the dependent property raised before the property itself wherever it is today. The RefreshProperty calls keep their current string arguments in this class. I am only touching the OnPropertyChanged arguments, so the search-filter logic that follows SearchText is unaffected.

There is one edge case to watch. nameof only compiles if a member of that exact name is in scope. MasterPostableCommandList, IsAnyCommandSelected and CreatedOrModifiedByText therefore have to be real members of this class, not just names a binding happens to use. If one of them is named differently, the build will say so. That is the point of the change, but I need to fix the name rather than fall back to a literal. I should also check that each nameof yields the same text the old constant held. If a constant was misspelled, a XAML binding may have been written against the wrong string, and that needs a look.

Once nothing references GuardianMemberNames and the other holders, they may become dead. Whether they can be removed depends on other callers in the project, which I still have to search for. For this class the change is confined to the setters. The other files follow the same substitution, including the JsonProperty attribute on RuleList. There, nameof(RuleList) has to produce the same serialized name as before, or stored settings would stop round-tripping.

A test should attach a PropertyChanged handler, set each property to a new value, and record the names raised in order. For example, setting AllMasterPostableCommands should raise MasterPostableCommandList and then AllMasterPostableCommands. Setting SelectedMasterRevitCommand should raise CreatedOrModifiedByText and then SelectedMasterRevitCommand. The test should also assign an equal value and check that no event is raised. For the protection settings, a serialization round trip should confirm that the RuleList JSON key is unchanged.